The world config editor still uses the old names for the free-upload option and the free single-world size. Those names no longer line up with the renamed blockchain and world-size enums used across the SDK editor. Free-only accounts should still be forced into free mode, should see the free limits, and should have size warnings handled correctly under the new naming.

Right now this inspector forces `Target.blockchainType` to `BlockchainType.COSMOS` when `WorldLimitations.HasOnlyFreeUsage()` is true. It then draws the free-limit section only when the type equals `COSMOS`. Using a chain name as the "free" marker is confusing. The sibling editors are moving their free checks (`FILE`, `NoBlockchain`) over to `BlockchainType.Free`, so this one has to follow. Otherwise they disagree about which value means free, and a config saved by one editor is read differently by another. In the paid branch, the size warning is suppressed by comparing `WorldSizeType` against `BaseWorldType.SINGLE_FREE`. The world-size enum is being renamed in other editors, so that comparison should become `BaseWorldType.Free`.

I'm keeping the change to identifier swaps rather than adding a helper such as an "is free" method. That matches how the other editors handle it and keeps the logic unchanged. I still need to check that the enum definitions really expose `Free` on both types, and whether serialized configs that still hold the old values need migrating. A test should confirm that a free-only account ends up with `BlockchainType.Free` and that the free-limit path runs for it.